Several data-access classes use local variable names that are misleading or meaningless, such as a "player" suffix on filter dictionaries and vague names like a single letter or "temp". In the branch data-access class, the dictionary passed as the ordering argument when listing branches is named and commented as if it excluded rows by pattern. A reader then concludes that branches are filtered out when they actually are only sorted. I want names and comments that describe what each value really does, so the code can be trusted. The queries these classes build must not change.

Each lookup in the branch class (CargarPorID, CargarPorNumero, CargarPorNombre, Actualizar, Eliminar) builds a Dictionary<string, string> called filtro_player. It passes that dictionary to DAODB.ArmarQuery as the filter. The "player" suffix has nothing to do with branches. It is unclear why it is there, and it makes each method harder to read. ObtenerSucursales is worse. It builds a second dictionary called NotLike_player and puts the number and name columns in it, both paired with the same resource-string value. The comment says rows are dropped when either column matches a pattern. But that dictionary goes in ArmarQuery's fifth position. Another DAO's call labels that position "Orden de los resultados", so it is the ordering argument, not an exclusion. The name and the comment together say the wrong thing about what the listing returns.

The problem is only in naming and documentation. The argument order is what decides the query, and that part is already right. So I am not changing what gets passed or where. I rename filtro_player to filtro everywhere, and I rename NotLike_player to orden. I rewrite the comment to say that rows are sorted by number and then by name, both in the same direction, since both entries use the same resource value. I do not work out what that value holds. I considered pulling the repeated "build a filter with the id" code into a small helper, because the same three lines appear several times. But that changes structure as well as names, and it goes beyond a readability cleanup. Plain renames are easy to review and cannot change the SQL that ArmarQuery produces.

The one thing I have to be careful about is order. The ordering dictionary gets the number first and the name second. Its keys probably become the ORDER BY clause in insertion order, so I keep the two Add calls in the same sequence. The filter dictionaries also keep their keys in the same order. In CargarPorNumero and CargarPorNombre the company filter still comes before the number or name, so the generated WHERE clause should not move. CargarPorID and Actualizar still filter by id alone, with no company condition. Eliminar still passes null for the field values. I am keeping all of that exactly as it is, because this is not the place to change query semantics.

The same kind of cleanup is needed in other DAO classes. In the document-loading DAO, Ampliado becomes filtro and Comp becomes partes. In the carrier DAO, campos_output in the static constructor becomes campos, and the pointless temp variable goes away so the CUIT is converted to text directly. In the registry DAO, i becomes tipo_query, tabla_name becomes tabla, and mysqlexe becomes query. Those are also local renames only. I still need to check that each renamed variable is really local and is not used by name anywhere else, such as in reflection or string-built SQL aliases.

A test should confirm that the query text ArmarQuery returns for each branch method is the same as before. For ObtenerSucursales, that means the company filter is present, the number and name columns appear in the ordering clause in that order, and nothing in the generated SQL excludes rows by pattern. For the carrier mapping, the test should show that a CUIT above the threshold still produces the same digits, and one at or below it still produces an empty string.

Since the compiler catches any rename I miss inside a method, building the project is the main guard. Comparing the generated SQL for one call per method is enough to show that behaviour did not change.